The enemy builder classes have numbered names, Enemies1 and Enemies2, and the matching test class is EnemiesTests2. The numbers say nothing about what each class holds. To find where E9 or E4 is built, you have to open the files or read a comment in the Kinds table. The builders and their tests should be renamed so each name says which enemy kinds it covers. The Kinds registry must still map every key to the same builder. The game's behaviour must not change at all; the goal is only easier navigation and review.

Today the `Enemies.Kinds` table maps string keys such as "E3", "BulletE7", "bullet1E8" and "E16" onto static members of two classes, `Enemies1` and `Enemies2`. Only the comments above each group say what those classes contain: E3, E4, E5, E7 in one, and E8–E12 plus E14–E16 in the other. The summary docs in each builder file say the same thing. So the ranges are already written down; the class names just don't carry them.

I'm naming the classes after the ranges they cover: `EnemiesE3ToE7` and `EnemiesE8ToE16`. I'm also renaming the test class `EnemiesTests2` to `EnemiesE8ToE16Tests`, with its constructor, so the test lines up with its builder. I thought about names based on enemy themes or levels, but the code gives no such grouping. It only gives the kind numbers, so ranges are the honest choice. A range name hides the gaps (there is no E6 or E13), but the class summaries still list the exact kinds, and the registry comments will too.

In the Kinds table, every entry keeps its key and its member name; only the class qualifier changes. I have to keep the lowercase keys "bullet1E8" and "bullet2E8" exactly as they are, because spawn calls probably look them up by string. The comments naming the source file change to the new file names, and the files themselves move to match. The Bosses group stays as it is. The `info2` to `skillInfo` rename in `MenuScene` goes in alongside as the same kind of naming cleanup, with no change in behaviour.

I still need to search the rest of the project for direct references to `Enemies1`, `Enemies2` or `EnemiesTests2`, such as other tests, editor scripts or reflection by name, since the compiler won't catch any string-based reference. No new test is needed. The existing suite, especially the renamed E8–E16 test, should pass unchanged, which shows every key still resolves to the same builder.